The test that checks File > XML Dump followed by File > Open From XML in the main window tests is a liability in the suite. It drives two file dialogs and finds the reopened document by scanning every open form in the process. That leans on global window state and can leave windows or temp files behind. It should no longer be part of the suite.

XmlDumpThenOpenFromXmlBringsTheRecordsBack opens a MainForm2 on a model built by ModelWithTasks. It answers the XML Dump prompt with a temp path and asserts the file exists. It then answers the Open From XML prompt with the same path. It finds the new window by walking Application.OpenForms for any MainForm2 other than the original, and compares TaskNames of the two models. That lookup depends on process-wide state. Any MainForm2 left open by another test would be picked up as "opened". If more than one extra window exists, the loop simply keeps the last one. The test probably also depends on the ComboBox-based prompt shape staying the same for both commands. Cleanup only closes the one form it found and deletes the file.

I am removing the test outright rather than trying to make the window lookup more precise. Nothing else in the file appears to depend on it. ModelWithTasks, TaskNames, Run, WhenShown and Answer are helpers that other tests probably still use, so they stay. The Job 41 password test that follows is left untouched. If the round trip needs coverage again, it would be better checked at the model level, without opening a second window.